When a unit plans its own path rather than using the nav agent, it will not walk again after being stopped. When it does move without a player camera, it moves far too fast, because the step ignores frame time. Stopped units should resume walking to a target at their configured speed.

Three problems combine here. First, Stop disables the agent, and CalculatePath only finds a path on an active agent. So after a stop the move request fails at the path check, and we return without refreshing the target. I'll enable _cc just before calculating. Second, when the path ID changes we set _path_c = _path_new, so both fields point to the same NavMeshPath. The next CalculatePath then overwrites the path being followed, even when that calculation fails. The existing comment already admits this. Instead of copying corners, I'll hand the object over and give _path_new a fresh NavMeshPath. A failed calculation then leaves the followed path alone.

Third, the step length is only multiplied by Time.deltaTime inside the branch that handles NPlayerCamera. Without a camera, s stays the raw _moveSpeed every frame. I'll add an else branch that scales by Time.deltaTime too. A test should place a unit with IsNavAgentMove off, call Stop, move it 2.2 units, run one second, and check that it arrives within 0.1 and is no longer moving.